The editor grid no longer builds. Several enumerations it relies on elsewhere in the DynamicTable library have had their members renamed: column change notifications, block move notifications, horizontal column alignment and cell block shapes. The grid still uses the old member names. There is also an ambiguous reference to `View`. I want the editor grid to compile against the current library and behave exactly as it did before. Column changes should still trigger relayout, block moves should still close the editor, centred columns should still centre text and check boxes, and Enter on a single directly edited cell should still move the selection.

The grid reacts to library events with plain switches. In the column-change handler, an update sets `_bUpdateLayout`. A clear refreshes `_selCurrent`, sets `_bUpdateLayout` and turns `_bAutoWidth` back on. In the block-move handler, the moving phase calls `Editor_Close(true)` and the moved phase does nothing, and both end in `Invalidate()`. The check box drawing and the `TextFormatFlags` mapping branch on `Column.HAlignment`. The Enter key logic checks `Selection.BlockShape` against the single-cell shape. All of these cite member names that the enums no longer have.

The fix is a mechanical rename with no change in behaviour. `Updated` becomes `Changed` and `Cleared` becomes `Reset` on `ColumnChangeType`. `BlockMoving` and `BlockMoved` become `Moving` and `Moved`. `Centre` becomes `Center` on `HAlignment`. `CellBlock.Shape.Cell` becomes `Shape.Single`. I match each old case to its new name by meaning, not by position, so every branch keeps its body. `Reset` is the risky one: I check that it really means the old "all columns cleared" event. If it is something narrower, resetting `_bAutoWidth` there would be wrong. The comments in the check-box branch still say "Centre" in prose, which is fine.

The `View` ambiguity probably comes from `System.Windows.Forms.View` colliding with the report-source `View` once both namespaces are imported. I add a using alias that points `View` at `WelmeLio.Core.DynamicTable.ReportSource.Views.View`. That is less noisy than qualifying every use, and it leaves the rest of the file alone. Other files in the same sweep get matching fixes, such as a `using static` for `CellBlock` and the renamed storage types. Those belong to their own files.

A test should pin the behaviour the renames must keep. A column change must request relayout. A reset must refresh the selection and restore auto width. A block move in progress must close the editor. A centred column must map to `TextFormatFlags.HorizontalCenter`. After direct editing of a single cell, Enter must move down, or up when Shift is held.